Panorama uploads sometimes skip registering file and projection information with the web service. The code decides this from a local lookup instead of asking the service whether it already knows the "project/identifier" file. Separately, the helper that makes a path relative to the project mishandles paths that begin with the project name, returning them whole. Both should behave correctly.

Right now the upload path calls `upload.setInformation` only when the local `getFileInformation(projectname, identifiername, ...)` result is null or no projection information exists. That local result describes what we hold, not what the web service has registered. A file the service has never seen can still skip registration. I'll ask the service directly with `upload.getFileInformation` for `projectname + "/" + identifiername`, using the configured credentials, and register when it returns null. I still build the local `fileInformation`, because `setInformation` needs it as input. The projection check stays as it is. The cost is one extra service call per upload. A test should pin down that an unknown file triggers `setInformation` even when the local lookup returns something.

In the path helper, `pos > 0` treats a match at index 0 like no match, so "PROJECT/..." comes back whole instead of stripped. I'll change it to `pos >= 0`. Once index 0 counts, a path that ends exactly with the project name would push `Substring` past the end. So I clamp the start index with `Math.Min` against the length, which yields an empty string. Tests should cover a match at the start, a match in the middle, a path equal to the project name, and no match.